The plugin updater test checks the status text and OK button after an update, but nothing pins down two behaviours. The window must refuse to close while an update is still running. Once disposed, it must stop reacting to plugin manager events. Without tests, either could regress unnoticed.

The existing test ends after a successful update, asserting the "Updated: NorvaVex.PluginInfrastructure 3.4.0.0." status and an enabled okButton. I want to extend it rather than write a new fixture, because the updater and pluginManager are already in a known state there. For closing, I call OnClosing with a fresh CancelEventArgs and expect Cancel to stay false. Starting a real update would be slow and nondeterministic. Instead, I swap updatePluginsBackgroundWorker for a BackgroundWorker blocked on a ManualResetEventSlim, which makes IsBusy reliably true. The same event args then come back with Cancel set. I release the worker inside the using blocks so nothing is left hanging.

For disposal, I call Dispose(true) and then pluginManager.DiscoverAndCheckPlugins(). If the updater still listened to the manager, the status text would probably be overwritten. So I assert it still starts with "Updated: ". I still need to check that the production code already behaves this way.